The PLM10000Q and PLM14000 amplifier definitions borrow the P20 M-II name length and feature count length settings. That ties the PLM models to another amplifier family. If those settings do not match the PLM layout, or change later, PLM names and feature data are read wrongly. Each PLM model should carry its own correct values.

The factory builds both PLM models with a long positional CAmplifier constructor. Most arguments are literal register numbers and sizes, such as 13, 14, 393216, 393221, 52, 50 and 20000. The name length and count-feature length, however, come from C_P20MII_NAME_LENGTH and C_P20MII_COUNT_FEAT_LENGTH. Judging by the names, those constants describe the P20 M-II, so the PLM layout silently depends on another family's definitions. I want the PLM cases to state their own values directly: 12 for the name length and 20 for the count-feature length.

I could add PLM-specific constants instead. But every other numeric PLM parameter in these calls is already a literal, so literals keep the two cases consistent and easy to compare. Both PLM models take the same values, so I change both cases together. The P20 M-II path should keep using its constants untouched, and I still need to check its definition. A test should build each PLM model and check that the name length is 12 and the count-feature length is 20. It should also check that the P20 M-II amplifier still gets its constant-derived values.